The Adaxes configuration classes declare their XML namespace through several different constants: AdaxesManagementConsts.XmlConfigurationNamespace, AdmWebUISettings.SettingsNamespace, Namespaces.AdaxesNamespaceUri, Constants.Namespace and a local Ns. They are meant to be the same namespace. Because each class picks its own source, drift is easy, and it is hard to check that everything serializes into one namespace. Every XML-serialized settings class, starting with the quick select/filter settings, should draw its namespace from one shared source.

QuickSelectFilterSettings sets Namespace = AdaxesManagementConsts.XmlConfigurationNamespace in five places. One is the XmlRoot on the class. The others are the XmlArray and XmlArrayItem on SelectItems and FilterItems. The WebUI counterpart, AdmWebUIQuickSelectFilterSettings, uses AdmWebUISettings.SettingsNamespace for the same elements. Sibling classes ReportsSettings, SearchSettings and ThemeSettings use the same constant, while HomePageContentSettings and EntraIdIntegrationDomainsDocument each use yet another constant. I am pointing all of them at AdaxesXml.NamespaceUri.

I am not keeping one of the existing constants as the canonical one. They live in unrelated types, so any choice would make one layer depend on another layer's constants class just for a string. Element names and the ConvertToArray-based getters stay the same. The plain XmlArrayItem("add", typeof(string)) attributes that set no namespace stay as they are, so those item elements keep their default resolution. What matters is that the URI value of AdaxesXml.NamespaceUri exactly equals each constant it replaces. If it differs in any detail, existing stored XML will stop deserializing.

Other files still reference the old constants and need the same update. After that, I can look at whether the old constants can go. A test should round-trip a QuickSelectFilterSettings document with select and filter items. It should also deserialize a sample written under the previous namespace and confirm both item arrays come back intact.